Two search result appearances that are different results can compare as equal when sorting. This happens when their confidence, start time and object id all match and only the device or generator differs. Their order then becomes arbitrary. It can also disagree with key equality. Sorting should be total and consistent with the key.

Right now CompareTo orders by confidence, negated so that higher values come first. Ties fall back to start time and then ObjectId, and the chain stops there. HasSameKeyAs_ treats GeneratorId as part of the key, and its doc comment says outright that generator is left out of the sort chain. Results that differ only by generator, or probably only by device, therefore compare as 0 even though they are distinct. Sorted output is then unstable, and anything that relies on a zero compare meaning "same item", such as a sorted set or dedupe, could merge or drop entries. I'd have to check whether DeviceId is also in the key.

I'll extend the existing nested tie-break instead of rewriting it as a tuple compare, so the style stays uniform: DeviceId after ObjectId, then GeneratorId last. I'll update both comments. A test should build pairs that differ only in device or only in generator, assert a nonzero compare result, and assert that swapping the operands flips the sign.